The uninstall wizard needs to talk to the retention server. It should look up the user's account by the phone number saved in usage-record.json, claim rewards and send the uninstall report. Reading that phone number should treat a missing file, bad JSON or a non-object the same way the report metadata reader already does, not with a second parser that behaves differently.

ReportMetadata already has a private ReadJson. It returns null for a missing file, unparsable JSON or a top-level value that is not an object, and it strips a leading BOM. Its private Text helper turns a null source, an absent key or a null value into an empty string and converts other values with Convert.ToString. The new retention client only needs the "phone" field from usage-record.json under the data root, and it needs exactly those rules. So I'm making both helpers internal instead of writing a second JSON reader. Writing another reader would risk the two drifting on BOM handling or null cases.

The client can then call Text(ReadJson(path), "phone") and trim the result, and a missing or broken file comes back as an empty phone number. The only thing changing here is visibility, so the existing report behaviour stays as it is. Tests should cover the phone read with a missing file, a file that holds a JSON array, a null phone value and a file that starts with a BOM.